The animation and element editor breaks in several everyday cases. Creating an animation set whose name already exists throws instead of telling the user. Deleting an animation while no set is picked fails. Opening another scene still lists the previous scene's animations. A new file leaves the old asset in the running game. An image picked from outside a Content folder gets a nonsense asset name. After a new image, group or text is added, the wrong element is sometimes selected. Each case should end in a clear message or the correct state, not an exception or stale data.

The scene-loading routine (LoadD2GameComponent, going by the tests) calls ReadElements and ReadAnimationSets but never ReadAnimations. So the animations combo box keeps whatever the previous scene filled it with. Adding a ReadAnimations call right after ReadAnimationSets makes every load rebuild all three lists. A test can load animations, then load the game component again, and expect an empty animations list.

ReadAnimationSetMembers indexes the key array of d2GameComponent.AnimationSets with animationSetsComboBox.SelectedIndex. With no set selected that index is -1 and the lookup throws. Deleting an animation with no set picked probably reaches this method through some refresh, which is where it blows up. I could guard every caller, but the method is the single place that knows the index may be -1. So it clears the members box as it does now and returns early, leaving the list empty. The test selects an animation, calls deleteAnimationButton_Click with no set chosen, and expects the animations list to be empty afterwards.

newAnimationSetButton_Click calls Dictionary.Add directly, which throws on a duplicate key. I'll check ContainsKey first, show an error MessageBox and return, so the existing set stays untouched. Catching the ArgumentException would also work, but an explicit check reads better. The test has to dismiss the modal box, so it runs a timer that closes any form other than the editor, then asserts the sets list still holds only "intro".

The new-file path replaces editedAsset with a fresh GameObject but never takes the old one out of the game. The old asset probably keeps being updated and drawn. The comment I'm adding says opening a file already removes the old asset, and that still needs a look. I'll mirror that behaviour: if editedAsset is not null, call IndieGame.Get.RemoveGameObject on it before replacing it. The null check covers the first new file of a session.

The image picker finds the content-relative name by searching for the separator-wrapped "Content" folder in the full path. When that search returns -1, the Substring start becomes the folder-string length minus one. That yields a meaningless path rather than an error. Since no asset name can be built, I'll refuse the image with a message and return before any loading. The search stays case-sensitive, and the comment will say so. In the ContentLoadException fallback, the FileStream is closed by hand, so an exception in Texture2D.FromStream would leak the handle. That file is opened with FileShare.None, so a leaked handle would also lock the image. Wrapping it in using fixes both.

Finally, the image, group and text creators select the last combo item after ReadElements. That is only correct when the new element is listed last. A child added under a non-root parent probably appears in tree order, in the middle. Selecting by the element's position in the elements list that ReadElements fills, via elements.IndexOf, picks the right one wherever it lands. This assumes the list and combo items share an order, which ReadElements should keep. A test for this would add a group under a nested parent and check the selected item's name.